When conversion inserts exactly one derived feature in front of the feature being processed, that inserted feature does not go through the per-feature handling the loop applies to every other feature. Its type, constructed flag and stylus name can end up wrong. Every inserted feature should be handled, however many there are.

The loop calls convertToConstructedFeature and steps back with --i only when the result is greater than 1. According to the doc comment, 1 means "converted to constructed" and anything above 1 means extra features were generated. When a single feature is inserted in front, the list still shifts, but the index keeps moving forward. The new feature at position i is probably never processed, and the current feature at i+1 is probably processed a second time. The right test is whether anything was inserted, so the condition becomes greater than 0, and the comment and return doc describe the value as the count of features inserted in front.

This only holds if the function really returns 0 when it converts a feature without inserting anything. If it returns 1 in that case, stepping back would process the same feature again and again, and the loop might never end. I still need to check every return path against this contract. A test should cover a conversion that inserts one derived feature and confirm it gets populated and that the loop finishes.